The main window's keyboard handling has fallen out of step with the stock (rest) view and the sale detail form it drives. A barcode scan, the delete-line shortcut in an open sale, and Ctrl+Insert ("add to order") need to reach the current entry points on those views again. Cashiers depend on all three, and a mismatch here stops the main form from building at all.

In the scanner branch, the main form hands the collected _keyChars to restView in two places. One path runs when the online check is off or the label passes it, and calls SearchOrAddProductLabel. The other path first focuses restGridView and then calls AddRestModelToDocument. Ctrl+Insert takes the product from GetRestModelByGridViewRow and opens ProductOrderForm with its name and id. The delete shortcut calls RequestDeletingFromSaleAndDeleteIfValid on the active SaleDetailForm. I am pointing these at QRCode, PredicateQRCode, CurrentRow and DeleteSaleItem instead. For the sale form, the cleanest route is to reuse DeleteSaleItem rather than keep a separate request wrapper. That method removes the focused line, steps focus back one row, and publishes BatchChanged and the reloaded items. It has to become internal so the main form can call it. Whether DeleteSaleItem handles an empty grid (a null focused row) still needs a look.

Each branch clears _keyChars and returns, and the Ctrl+Insert guard that returns on a null product stays in place. The whole file also needs the BelriRa.Views.InfoForms namespace, probably for a form used elsewhere in it, and I should confirm that. Tests should pin down three things. Both scanner branches must reach the right rest-view method with the scanned text. The delete shortcut must remove exactly the focused line and refresh the sale. Ctrl+Insert with no row selected must not open an order form.